When a download is saved, the session ID dialog is opened and then left for the garbage collector to clean up, both when the user confirms and when the user cancels. Repeated saves pile up undisposed form handles and resources. The dialog should be released as soon as the choice is made.

Right now the save routine builds a SessionIDDlg from sessionIDList. It centers the dialog, focuses comboBox_SessionID and calls ShowDialog. On OK it reads the combo text into sessionID. On anything else it returns. A form shown with ShowDialog is not disposed when it closes, so on both paths the dialog and its window resources stay around until finalization. I'll wrap the dialog in a using block so that Dispose runs on every path, including the early return on cancel. Adding a Dispose call before each exit would also work, but it is easy to miss one, especially the return.

The combo text is read inside the block, before disposal, so sessionID still gets its value. The row-writing loop after it stays as it is. A test should confirm that both OK and cancel leave the dialog disposed and that the selected ID still reaches the writes. Other places that show dialogs probably need the same look.